On iPhone the ad manager still requests Android ad unit IDs for both the banner and the interstitial, so iOS users get the wrong ads. The manager is also remade after every interstitial and in every scene, but its old ads are never torn down and pile up. Each platform should use its own units, and a manager's ads should go away with it.

Today `RequestBanner` and `RequestInterstitial` in `AdMobManager` hard-code `Android_Banner` and `Android_Interstitial`. I'll choose the unit ID by `Application.platform`: `Ios_Banner` and `Ios_Interstitial` when it is `RuntimePlatform.IPhonePlayer`, the Android ones otherwise. The banner is also only a local `BannerView` inside `RequestBanner`, so nothing keeps a handle to it. I'll make it a field next to `interstitial` and add an `OnDestroy` that destroys both. The manager is recreated after each interstitial and per scene, so tying cleanup to its lifetime fits better than tracking ads from outside. I still need to confirm that every manager has requested both ads before it can be destroyed, since `OnDestroy` assumes both exist.

The tests should pin both parts down. In the load-game flow, which probably runs as iPhone, exactly one `YOUR_IOS_INTERSTITIAL_ID` shown line should appear, and no Android banner should be requested. After the failed-interstitial path discards the manager, the Android banner should be removed once and the Android interstitial removed twice, before a new manager shows its interstitial.